Once a hash fails, the Hasher cannot be used again. If hashing a path throws partway, for example because the path is missing, a file is unreadable or the directory walk fails, the lock stays set and every later call throws LockException. The same happens with the async Hash and with HashSynchronous. A reused hasher also carries the progress count from its last run, so Progress is wrong on the next one. Separately, reading back a hash listing whose root entry is a single file fails. The hasher should recover after errors, start each run with fresh progress, and read single-file listings.

Right now both the async Hash and HashSynchronous set _isLocked to true, measure _totalHashSize, hash the file or directory, and then reset _isLocked to false just before returning. Nothing protects that reset. If File.GetAttributes, GetDirectorySize, DoHashFile or DoHashDirectory throws, the method exits with the flag still true. From then on every call hits the LockException guard, even though nothing is hashing. The hasher is effectively dead after one failure.

The fix is to wrap everything after taking the lock in a try/finally that clears _isLocked. In the async method the await sits inside the try, so the finally runs when the task finishes or faults, not when the method first yields. That keeps the lock held for the whole operation. I could instead catch the exception, unlock, and rethrow, but try/finally is shorter and also covers the normal return. The guard check itself stays outside the try. A caller who is rejected because another hash is running must not clear a lock that belongs to someone else.

Both entry points also leave _hashedSize from whatever ran last, while _totalHashSize is recomputed each time. On a reused hasher, progress would then start above zero or go past the total. I'll reset _hashedSize to 0 next to the total-size calculation in both methods. The two methods now repeat the same setup. I could pull it into a shared helper, but I'll keep the structure parallel and leave that for later.

In the extraction code that rebuilds the tree from text, a file entry is always added to arborecenceStack.Peek(). When the listing's root is a single file at indentation 0, there is probably no parent directory on the stack, so Peek fails. A depth-0 file is the root itself. It should only become rootNode and never be attached to a parent, so I'll only attach to a parent when indentation is greater than 0. How the stack is filled for directories still needs a look to confirm that nothing else assumes a parent at depth 0.

Tests should cover three things. First, hashing a nonexistent path throws, and a second call on the same hasher then succeeds rather than throwing LockException. Check this for both the async and the synchronous method, including a failure inside the Task.Run work. Second, hashing twice with the same instance gives progress that starts at zero for the second run. Third, extracting the text output of a single-file hash rebuilds a root HashFile with the right name and hash, without throwing.